In the serve and scoreboard code of GameLogic, several local names say something different from what the values do. The serve's horizontal direction sits in a variable called `important`, which tells a reader nothing. In OnGUI, the style named for left alignment actually centres text, and the one named for right alignment actually left-aligns the magenta player 2 score. This makes the serve math and the GUI layout easy to misread and easy to break when edited. Please rename these locals so each name matches its role, with no change to behaviour or appearance.

The serve routine starts from `important = 1`. It then sets that value to a random number in [-1, 1] when `side` is 0, to 1 when side is 1, and to -1 when side is 2. The value becomes the x component of the velocity. Its absolute value also scales `ySkew`, and the vector (important, ySkew, 0) is normalized. So the variable is the horizontal serve direction, and its sign picks which way the ball goes. I'll call it `serveDirectionX`. The comment that quotes the worked example with important = 1 has to use the new name too. The existing note is still accurate: when side is 0 and the random value lands near zero, the skew is near zero as well, so the normalized vector may be zero. A rename doesn't change that, and fixing it is outside this task.

In OnGUI, `labelLeftAlign` is built with TextAnchor.MiddleCenter and is used for the centred `screenText` box. `labelRightAlign` uses TextAnchor.MiddleLeft with magenta text and is used for player2Score at x = 155. Both names contradict their anchors. The nearby comment says player 1's score goes on the right and player 2's on the left, so "right" doesn't even describe where the label sits. I'll rename the centred style to `labelCenterAlign`. The old `labelRightAlign` takes the now-free name `labelLeftAlign`, because it really is left-aligned.

The order of renames matters here, since one name moves to a different object. If I rename only the old right-align style to `labelLeftAlign`, the declarations collide. Worse, a careless search-and-replace could hand the magenta style to the centred screen text. So I'll rename the centred style first, then reuse its old name for the left-aligned one, and check each GUI.Label call. The player2Score label should end up with the MiddleLeft magenta style, and the screenText label with the MiddleCenter style. The other styles, such as `titleStyle`, and the player1Score label using the skin default stay as they are.

These are all locals, so nothing outside the two methods should refer to them; a quick compile confirms that. I don't think the serve logic has automated tests. A test, if I add one, should show that serve direction for sides 1 and 2 still has positive and negative x respectively, with unit length. For the GUI, a visual check is enough: a centred message, and a magenta, left-aligned score for player 2.